The code that copies slicers, slicer caches, timeline caches and timelines into a new worksheet uses short, cryptic local names for the sheet and for each new package part. This makes an already long method hard to follow and review. I'd like those variables renamed so each name says what it holds: the target sheet, the slicers part, the slicer cache part, the timeline cache part and the timeline part. The comments that refer to them should match. Nothing about what ends up in the workbook should change. This is a readability cleanup only.

The method first finds the target `Sheet` in the workbook's `Sheets` by matching `FinalSheetName`, then resolves its `WorksheetPart` through `GetPartById`. Later it adds a `SlicersPart` per slicer, a `SlicerCachePart` per slicer cache, a `TimeLineCachePart` per timeline cache, and a `TimeLinePart` when `TimelineTag` is non-empty. In each case it streams the stored XML tags into the new part with a `StreamWriter`. The locals for these are `Sh`, `slsc`, `slcc1`, `tmlCC1` and `tmlSC1`. None of them tells a reader what it holds without scrolling back to its declaration. In a method this long, that is the real cost.

I want plain descriptive names: `sheet` for the found `Sheet`, and `slicersPart`, `slicerCachePart`, `timelineCachePart` and `timelinePart` for the parts. They follow the type names closely, so the `AddNewPart<T>` call and the variable read the same way. They also make the timeline-cache part and the timeline part easy to tell apart, which `tmlCC1` and `tmlSC1` do not.

Choosing `sheet` has a catch. Inside the slicer cache loop, within the `if (indextoCheck > 0)` block, an `int sheet` already exists. It holds the result of `contentrepl.IndexOf("r:id", indextoCheck)` and is used as the end bound of a `Substring`. C# does not let a nested local reuse the name of a local in an enclosing scope. So once the outer `Sheet` is called `sheet`, the inner one has to change too. Its old name was misleading anyway, because it is a character index, not a sheet. I'll call it `endofid`, since it marks where the span that gets cut out ends. I'll check that the two uses of it are the only ones.

The comment above the lookup mentions `Sh` by name. I'll update it to say `sheet`, so it still reads correctly: when no sheet matches, the variable is null and the next line throws. The comment before `sheetid` describes how that value is shared with the timeline cache loop. It doesn't name any renamed variable, so it can stay as it is. I'm deliberately not touching the logic here, including the null lookup and the string surgery on `slicercachetags` and `TimelinecacheTags`. Mixing a rename with a behaviour change would make both harder to review. Any behaviour fix belongs in its own change.

Beyond that, I need to make sure every use is renamed. That means `sheet.Id` passed to `GetPartById`, `sheet.SheetId.Value.ToString()` feeding `sheetid`, and each `GetStream()` call on the renamed parts. The relationship IDs, such as `slicerId`, `SlicercacheId`, `TimelinecacheId` and `TimelineId`, keep their current names, because they aren't the confusing ones. The wider naming inconsistencies, like `SlicerCacheArraylength` and `TimelinecacheTags`, are probably worth a separate pass rather than growing this one.

For verification, the main guarantee is that the project still compiles, which confirms no leftover reference and no scope clash with the renamed index. A useful regression check builds a workbook through this path with slicers, slicer caches, timeline caches and a timeline. It then checks that the written parts and the rewritten `tabId`/`sheetId` values are identical to what the code produced before. Output that stays byte-for-byte the same is the right thing to pin down for a pure rename.